The Marine ProjectList view models have piled up unused `using` aliases. Some are duplicates pointing at the same namespace, and some point at unrelated OnShore Survey views. This clutter makes the dependencies hard to read. The headers should declare only what the code actually uses.

This file's header declares two aliases for the same namespace, `MarineCornerstoneDependency` and `MarineCornerstoneDepen`, both pointing at EvraTo.DataServices.Shared.Dependency.Marine.MarineCornerstone.General. It also declares a `View` alias pointing at the OnShore Survey views, which looks out of place in a Marine ProjectList view model. I believe none of the three is referenced in the body, so I can drop them. I keep `CPMSCommonContracts`, `Model` and the Catalogue import. I am not reordering or converting anything to global usings, so the change stays small.

The risk is that a symbol resolves only through one of these aliases. I should check for any `MarineCornerstoneDependency.`, `MarineCornerstoneDepen.` or `View.` prefix in the body before removing them. The sibling ProjectList view models and the ViewModelBase files need the same trim, including `ProductConstants`, `ButtonSettings`, `CPMSContracts` and the static ModuleTypes imports, each verified unused first. The test here is simply that the solution builds with no new errors and that behaviour is unchanged.